The navigation state class for nominal account information is hard to maintain. The method that frees everything the state owns has a meaningless short name. Several locals have names that say nothing, such as a generic boolean flag and a parameter named like a field. Some variables are declared and then assigned straight away, or copied into throwaway temporaries. Some casts are unneeded and some disposal checks are roundabout. I want this code cleaned up so it reads clearly and matches the rest of the class, with behaviour exactly as it is today.

The class has a private cleanup method called `ec`. The doc comment above it says it detaches the frame and disposes the lists, cached items and string lists. Its only caller is the disposal path near the end of the class, inside a try/finally. The name tells a reader nothing, so I will rename it to `ReleaseResources`, which matches the comment, and update that one call site. The method is private, so no other code can depend on the old name.

Inside that method most members are released with a null check followed by a direct `Dispose()`, as `mLossStringList` is. `mBalanceAccountList` and `mAccountTypeWithEmptyStringList` are different: they are tested with `is IDisposable` and then cast. If their declared types already implement IDisposable, which is probably the case, then `is IDisposable` is just a non-null test, and a plain `!= null` check with a direct call does the same thing. I need to confirm the declared types of both fields. If either type does not expose `Dispose`, the build will fail, and I would keep the type test for that field. `base.mBos` keeps its `is IDisposable` check, because its declared type may well not be disposable.

`LoadSingleNLAccount` casts `mController` to `VDocumentController` before calling `GetVDocument()`. I want to drop that cast. This is only correct if the declared type of `mController` already gives access to `GetVDocument`, so I need to check that before relying on it. If the method is only reachable through the cast, removing it could change which overload is called or stop the build, and in that case the cast stays.

The remaining edits are local and change no behaviour. In `IsStateEnabled`, the `flag` variable only holds the ternary before it is returned, so I can return the expression directly and keep its logic exactly as it is. In `GetBalance`, `StoreSettings` and `GetSettings`, a variable is declared as null and then assigned on the next line, so I can merge each pair into one initialising declaration. In the method that updates controls for the view mode, `flag` is true when the groups checkbox is unchecked, so renaming it `flatView` matches the comment above it about the flat view. The value still comes from the same ternary on `WithGroupsCheckBox.Checked`. In the group-expansion loop, `insertPos` is just a copy of `pos` passed to `InsertBO`, so I can pass `pos` directly and remove the local. `InsertBO` has a parameter called `mData`, which looks like a field name; I will rename it to `data`.

Some things I am deliberately leaving alone. The nested ternary in `IsStateEnabled` could be written as a plain boolean expression, and the `? false : true` in the flat-view line could become a simple negation. Rewriting those would go beyond renames and collapsing temporaries, and I want each of these edits to be easy to check as equivalent.

Behaviour should not change, so tests should hold it in place rather than expect anything new. Disposing the state should still dispose both lists and detach the frame (set its state to null). `IsStateEnabled` should still refuse the next state when the current position is not valid, and should otherwise follow the base class. Switching between grouped and flat view should still enable or disable the same controls, and should still keep the accounting-regulation combo box disabled in both views. Expanding a group should still insert the child rows in the same order at the same positions. `LoadSingleNLAccount` should still bring the document to the front and select the account.